Tidy up this file without changing what it does. A local that is only used once holds the pen's floor height, and the list of edges for a square pen is built into a variable only to be returned on the next line. Both make the code harder to read. Behaviour must stay exactly as it is.

Where the round pen is drawn, the code copies pen.Floor into groundY and then uses groundY once, to build the ground point under the sign. In the square-pen helper, the four corner-to-corner edges c0→c1, c1→c2, c2→c3 and c3→c0 go into a local named runs, and runs is returned on the very next line. Neither local adds meaning, so I am passing pen.Floor straight into the Vector3 and returning the list directly. This matches the naming cleanup that is going on alongside, such as the renames to solid and fromMiddle in other files.

Nothing should change in behaviour. The edge order stays the same and so does the ground height. I still need to check that groundY is not used further down the cave branch before I drop it. Existing tests on pen outlines and ground placement should keep passing as they are. A quick check that a square pen still gives the same four edges in the same order would cover the second spot.